The main window opens untitled and at default size, and almost every page is empty. Shortcuts, taskbar pins, folders, Nexus, Start11, portable docks, wallpapers and IconPackager lists never show their entries. The System, Control Panel, Apps and File Types tabs are blank. The language radio buttons have no labels. The theme and language selection has nowhere to hold its value. In the builder, no edition is preselected, although every build now produces one universal package. The window should open titled "IconChanger 2026" at a sensible size, with every page showing its targets and the universal package preselected.

Right now InitializeComponent builds the whole window in code but leaves most of it disconnected. The window gets drag-and-drop handlers and no Title, Width or Height. ThemeSelector and LanguageSelector are created as bare ComboBoxes with no items. When anything sets a SelectedIndex on them, probably from the stored AppSettings value, there is nothing to select. GermanLanguageOption and EnglishLanguageOption come from NewRadio with no Content, so they render as unlabeled circles. Every ListBox (ShortcutList, TaskbarList, FolderTargetList, NexusTargetList, Start11TargetList, WallpaperList, IconPackagerTargetList) is created without an ItemsSource. Whatever the code-behind puts into Shortcuts, TaskbarShortcuts, FolderTargets and the rest never reaches the screen. The portable docks page has no list at all, only the header and the empty state. SystemTab, ControlPanelTab, AppsTab and FileTypesTab are empty TabItems.

So the root cause is wiring, not data. The collections exist, and the controls exist, but nothing connects them. The cheapest fix is to set ItemsSource directly in the object initializers, next to where each ListBox is created. The cards keep CreateCardTemplate where they already use it. For the four target tabs I give each TabItem a ListBox bound to SystemTargets, ControlPanelTargets, AppTargets and FileTypeTargets, with a 12 margin. Their item templates come from App.xaml, keyed by item type, so I don't build another template in code. That template uses DropHint and ResetLabel on IconTarget, so IconTarget has to expose both and raise change notifications for them in SetLanguage. Otherwise the card text would stay in the old language after a switch. The portable docks page gets an inline ListBox bound to PortableDockTargets, placed ahead of its empty state. I keep no field for it, because nothing else seems to address it.

For theme and language I could drop the ComboBoxes and read the radio buttons directly. The handlers ThemeSelector_SelectionChanged and LanguageSelector_SelectionChanged are already wired, though, and the rest of the class probably reads SelectedIndex. So I keep the selectors as the holders of the choice and give them items in the same order as the AppSettings indexes: System, Hell, Dunkel for theme, and Deutsch, English for language. I collapse them, because the radio buttons are what the user sees. I label the two language radios "Deutsch" and "English" so they read the same in either UI language.

The builder offers Light, Pro, Ultra and Internal radios, but every build now writes one universal package. Rather than remove the fields, which other code may still touch, I collapse Pro, Ultra and Internal. I tag BuilderLightEdition with "IconChanger2026" and check it initially. Checking it in the initializer may fire BuilderEdition_Checked before the rest of the window exists. I need to confirm that the handler tolerates that, and that it really stores the Tag as the edition. The label text of that radio still needs a look so it doesn't say "Light".

Edge cases: if any code-behind later assigns ItemsSource or adds to Items directly on these lists, it will clash with the binding, so those call sites need checking. The collapsed ComboBoxes must still get their SelectedIndex set before the radio state is synced from them. The title and the 1180 by 800 size are fixed values and don't depend on language.

A test should construct the window and check several things. Each list's ItemsSource should be the matching collection. The four target tabs should contain a ListBox bound to their targets. ThemeSelector should have three items and LanguageSelector two. BuilderLightEdition should be checked with the expected Tag, and the other edition radios should be collapsed. Calling SetLanguage on an IconTarget should raise PropertyChanged for DropHint and ResetLabel with the translated texts.